Creating a user through the membership provider does not work. The insert fails, or it leaves a row that cannot sign in, and the call always returns null even when it succeeds. Paged searches such as FindUsersByName keep going past the requested page. GetUser throws for an unknown login, although the membership contract says it should return null. The membership-side IsUserInRole check is case-sensitive, so "sec006_ana" is not found in "SEC006 COMERCIAL". A new account should be created as a client, be able to sign in at once, and come back as a MembershipUser.

In CreateUser the statement is an INSERT ... VALUES (...) followed by a trailing FROM usuario. That is not valid as a VALUES insert, so the command probably fails outright. Even without that, the column list leaves out grupousuarios and tipo. The new row would have no group or type, and other queries probably rely on those columns. The password is bound as plain text. The existing test shows that GetPassword returns hString.ToMD5 of the password, so stored passwords are MD5 strings, and ValidateUser probably compares against that form. A user created today could not sign in even if the insert ran. Last, the method returns null unconditionally, so callers never get the user back.

I am removing the FROM clause and adding grupousuarios and tipo with the literal 2, which I take to mean Cliente. Self-registration should only ever produce a client, so a fixed value is better than a new parameter that the Membership API has no slot for. I will bind :senha as password.ToMD5() so the stored value matches what validation expects. On success I return this.GetUser(username, false) and not a MembershipUser built by hand. That reloads the real row, including the codigo produced by the subselect, and keeps a single mapping path through GetUserFromReader. Any other status still returns null.

The three paging loops call dbCommand.Cancel() once rowCount reaches endIndex but then keep reading. Depending on the driver, they either keep collecting rows past the page or fail on the cancelled command. A break after Cancel ends the loop at the page boundary. The total count is an out parameter and still needs a look: I have to confirm it is computed apart from this loop, so stopping early does not change it. The test expects FindUsersByName("sec006_", 0, 1, ...) to return exactly one user and a total of 2.

GetUser throws ProviderException("Usuário não encontrado. Verifique!") when no row matches. The MembershipProvider contract returns null in that case, and the new CreateUser path relies on that too. I will set usr to null. That does change the behaviour of any caller that currently catches the exception. The test for a blocked user ("sec006_bloq") changes from expecting a throw to expecting null. That also means GetUser filters out inactive users, which I am leaving as it is.

IsUserInRole compares loginusuario and nomecompleto exactly. I will wrap both columns in UPPER. That only helps if :user_name and :role_name are also uppercased where they are bound. I have to check those bindings and uppercase them if they are not, or the lowercase login will never match. The role-provider test already uses mixed case, so this brings the membership-side check in line with it.

Tests should cover several points. Creating "sec006_novo" returns Success and a user with the right UserName, and ValidateUser accepts "Nova#123". The test deletes the row before and after so reruns stay clean. Paging returns a single item with a total of 2. GetUser returns null for the blocked user. Membership().IsUserInRole("sec006_ana", "SEC006 COMERCIAL") is true.